The setpoint check in the setpoint dialog picks its minimum by controller type, but it tests the type under names (Cal, Temp) that don't match how the rest of the code names the two dry-block controllers. Low- and high-temperature dry blocks should each get their own minimum-setpoint warning, consistently with every other place that branches on controller type.

Today the dialog reads ControllerType from Controller.Entity.CtrlFeature and takes two branches. Under Cal, the minimum is the lower of RangeLow and ambient minus 57 °C, converted to the display unit and rounded to one decimal. Under Temp, the minimum is ambient plus 10 °C. In both, a target under the minimum only shows an error message, and the dialog still closes with OK. The trouble is that the same physical distinction is spelled differently everywhere: Recorders, LLF, Temperature/Humidity, HT/LT, Pump, Low. Nobody can tell whether Cal really means the low-temperature block. The enum is being settled on LowTemperatureDryBlock and HighTemperatureDryBlock, so I map Cal to the low block (the RangeLow/ambient−57 rule) and Temp to the high block (the ambient+10 rule). That follows the StepTest JudgeSetPoints logic, which uses the same two new names but checks LowTemperatureDryBlock against RangeLow alone and HighTemperatureDryBlock against ambient+10.

The thresholds, rounding and warn-only behaviour stay as they are. A controller type matching neither branch still gets no warning. Every other comparison against the old member names needs the same rename, or the build breaks. A test should set each type and check that a target under the minimum shows the message and one above it doesn't.